The buy-slip tests build a new buy_m slip by copying the same block of field assignments (deal date, ccode, ocode, input_type, creator, updater) into each test. The test for rolling back a line move goes further. It creates two slips in a loop, builds a copy of the line for the target slip, blanks its pcode and asserts that validation refuses it. None of that touches what the test checks, which is that a rolled-back transaction brings back the deleted source line. I want slip setup written once and this test reduced to the behaviour it actually verifies.

Right now BuyMovesLineOntoExistingSlip builds its slip inline. It gets a row from dbMst.GetNewRow over an empty buy_m select, fills six fields, asserts InsertRow succeeds, then reads midx. The rollback test repeats the same block inside a loop that runs twice and stores both midx values in an array. It keeps the last DataRow so it can pass it to dbDet.InsertRow for the source line on midxs[1]. Inside the transaction it deletes that source line. It then builds a moved line for midxs[0], sets pcode to DBNull and asserts that IsValidInput with SaveMode.ADDNEW returns false. After that it rolls back and checks that buy_d still holds one row for midxs[1].

The validation assertion is never written to the database, so it has no effect on the rollback. The test passes or fails only on whether DeleteRow followed by Rollback leaves the source line in place. The first slip exists only to give the unused moved line a midx. The comment "a copy that is refused rolls the delete back" suggests that the refusal causes the rollback. In fact the test calls t.Rollback() itself, so the wording misleads whoever reads it next.

I will pull the slip setup into a private NewSlip helper that takes the SaleMstTable. It inserts the row, asserts the insert, and returns the DataRow. It sits beside the existing NewLine helper, so both tests read the same way. I considered keeping the loop and calling the helper twice. That keeps a slip nobody uses, so the rollback test will create one slip, call its midx source, insert the line, delete it inside the transaction and roll back. The comment should say that DetailsCombine's delete and copy share one transaction and that a failed copy undoes the delete, because that is the property this test stands in for. Testing the copy side of DetailsCombine properly probably belongs in its own test rather than an assertion that cannot affect the outcome.

Some details need care. The DataRow passed to dbDet.InsertRow for the line must still be the slip that owns that line. With one slip this holds automatically. Before, it depended on the loop leaving the last row in mst. The midx must be read from the row after InsertRow, because the helper returns the same row object that the insert fills in. Both tests use the fixed date of 2026-03-18 and code 1 for every field, so the helper needs no parameters. No other file uses these values.

Afterwards, BuyMovesLineOntoExistingSlip should behave exactly as before, using the helper. The rollback test should pin one thing only: after DeleteRow succeeds inside the transaction and the transaction is rolled back, COUNT(*) from buy_d for the source midx returns "1" again. If a later change lets the delete commit outside the transaction, that assertion fails.